Changing a player's name or comment, or looking up another player's public profile, sends nothing useful to the server. The user request models for changing the comment, the name, or both carry no data, so whatever the player typed never reaches the server. The other-player status request cannot say which player is meant, and its response cannot hand back the public info. These models should carry their data on the wire, and their printed form should list each value for debugging.

In this file, UserChangeUserCommentRequest, UserChangeUserNameRequest and UserChangeUserNameAndCommentRequest are empty apart from a ToString override that prints only the class header and closing brace. UserOtherPlayerStatusRequest and UserOtherPlayerStatusResponse are the same and are also declared partial. The partial keyword suggests their fields were meant to live in another declaration. If one exists, it still needs a look, but these models carry nothing in practice. The guild models elsewhere have the same problem. So a name change serializes as an empty body, and the other-player status call cannot say whose status it wants.

I could keep the partial declarations and add the fields in a separate part. I would rather declare the fields directly in each class and drop partial, the way the guild models are being fixed. Keeping the fields next to their ToString makes it easier to see when the printout drifts away from the fields. I add Comment to the comment request and Name to the name request. I add Name and Comment, in that order, to the combined request, since the expected JSON order is Name then Comment. PublicId goes on the status request and a TPublicInfo field on its response. Each ToString gains a line of the form "  Field: value". Null strings and a null TPublicInfo still print through StringBuilder.Append, just with an empty value. Removing partial only compiles if no other partial part of these classes exists, so I need to check for one.

Tests should pin the exact request body: POST /api/User/ChangeUserName with {"Name":"Ann"}, and ChangeUserNameAndComment with Name before Comment. A reflection test should walk every model in the namespace that overrides ToString and fail on any instance field that does not appear in the printout as "\n  Name: ". That test will also catch misses elsewhere, such as isEquipAcceSetEffect on the deck model.